In an elimination match, watching a decided round's replay currently gets treated at the race's end as the player's own race, so it is submitted for the next round. A watched replay should submit nothing. Only racing the round for real should count.

Two paths in this controller go into the RaceNight scene through SceneController.ToScene. One runs when the player starts their own race. The other, a coroutine, runs after a replay's data has loaded. Neither path sets RacingController.quit. My understanding is that EliminationRacingBinding submits the race at the end page unless that flag is set, and I still need to confirm that in the binding. If that holds, a replay inherits whatever value the flag had before. After a real race it is probably false, so the replay gets submitted as the player's next round.

The fix is to set the flag on both paths just before changing scene. The replay path sets it to true, so nothing is submitted. The player's own path sets it to false, so a replay watched earlier cannot suppress the real submission. Setting it only on the replay path would leave the flag stuck at true. A test should play a round, watch its replay to the end, and check that myResult stays UNKNOWN. It should then race the next round normally and check that the submission happens.